This class that wraps the service client for COM callers has built up small bits of clutter that make it harder to read and cause needless editor warnings. There is a using directive that nothing in the file appears to need. One assignment has stray parentheses. Several catch blocks end their throw with a doubled semicolon. One region label names an interface other than the one the class implements. I want this tidied up so the file reads cleanly and the warnings go away. Runtime behaviour must stay exactly the same, including every exception type and message that COM clients receive.

The file imports Microsoft.Win32. As far as I can tell, nothing in the class uses registry or other Win32 types, so the directive is probably dead. Before I drop it I need to search the whole file for Registry, RegistryKey or similar names. Dropping it is the cleanest fix because the compiler will catch any use I miss. In the parameter-normalising code, a DBNull Params is replaced with an empty string written as ("") in parentheses. The parentheses do nothing. Writing it as a plain "" assigns the same value and gets rid of the impression that a tuple or cast was meant.

The catch blocks for CommunicationException and TimeoutException in BuscarFechaServidor and the methods after it all end with "; ;". The second semicolon is an empty statement after a throw, which can never run and does nothing. Removing it leaves the thrown COMException and its message text exactly as they are. I am deliberately leaving the message expressions alone, because this pass is meant to change nothing about what callers see. Any change to error text belongs in its own piece of work.

The region around the interface implementation is labelled "INmPasox Members". The surrounding names suggest the implemented interface is IKNmPasox, so I am relabelling it to match. I still need to check the class declaration to confirm that name. A region label has no effect on compilation, so the only risk is a wrong label, not broken code. No other files need to change. There is no new behaviour to test. The right check is that the project builds without new warnings and that the existing COM-facing tests, if there are any, still pass unchanged. In particular, a DBNull Params should still be treated as an empty string, and communication and timeout failures should still surface as COMException.